Source files in the framing extensions project, this one in the TopBottomPlates CreateUpdate area among them, carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds noise to reviews. Clear out the unused imports without changing any behaviour.

This file in the TopBottomPlates CreateUpdate namespace imports several namespaces it no longer draws on: the UncutSection namespace under FramingBeams.Section, Profile.ProfileModelCalculators, Frame.Utils and BelveTra.Revit.Utils. The code still relies on BelveTra.Geometry, DataClasses.Profile, Classes.Utils and Autodesk.Revit.DB, so those stay. Other files in the same project have the same problem, so I'm going through them together rather than patching one at a time. I'm only deleting or reordering directives and leaving all code untouched, because that keeps the change safe and easy to review.

The risk is that a directive which looks dead is actually supplying an extension method or a type that only shows up at one call site. Deleting it would break the build, or, if a name is ambiguous, quietly bind the call to a different overload. A clean compile of the whole solution is the main check. It's also worth a look for extension methods, such as those in BelveTra.Common.Extentions, that the code still calls. The existing tests should pass unchanged.